The Participants and Messages properties on this assistance interaction hand back read-only views over the live internal lists. Anything added or removed later shows through, and callers iterating while another thread changes the list can fail. Callers need a stable snapshot of each collection.

Right now both getters call AsReadOnly on _Participants and _Messages directly, and the comments say so. The wrapper is a view, not a copy. A caller that keeps the collection, or enumerates it while an update adds a message or removes a participant, sees the change happen under it. If another thread is writing, the enumeration can also throw. I plan to copy each list into a new List while holding a lock on that list, then wrap the copy. That way the caller owns a fixed snapshot. I lock on the list object itself. The writers that add to or remove from _Participants and _Messages still need a look: they must take the same lock, or the copy can still race with them.

The copy is shallow. The participant and message objects are shared, and only membership is frozen. Each property read now allocates, so callers that read it in a loop should probably hold one reference. The comments need rewording to describe the snapshot behaviour. A test should take Messages, add a message, and confirm the earlier collection's count does not change. It should do the same for Participants with both an add and a removal.